The headless session host cannot do things a player does all the time. There is no way to drag a slider the way a mouse would. Window focus loss and regain can only be faked by broadcasting the event by hand, and that leaves Application.isFocused untouched. A key press does not make the keyboard the active controller, so keyboard prompts never show up. The "show" output also says nothing about which control is selected, what music is playing or which sounds were just triggered. Scripted and test runs need all of these to cover options menus, pause-on-focus behaviour and audio, in the same way a user meets them.

Today the session sets up the game and marks the mouse as player 0's last active controller. Commands can click, press keys, send actions, aim, hit and wait. Key presses a KeyCode for one frame and releases it. It never tells Rewired that the keyboard is now the active controller, so ControllerInputManager keeps its mouse view. Tests that expect keyboard prompt sprites, such as the back_key resume prompt, can't get there. Tests that need a slider value write slider.value directly. That skips the pointer press a real drag makes, so the slider is never selected, and a disabled or hidden slider would be "set" anyway.

For sliders I want a drag command that takes a name and a value. It finds the Slider, marks the mouse as active, and refuses to go on if the slider is missing or not interactable, or if PointerInput.Click on it fails. In that case it prints a message instead of throwing. Otherwise it sets the value and runs a frame. The command parser splits on the last space so the name can hold spaces, and it parses the value with the invariant culture so a machine with a comma decimal separator doesn't break it. I looked at calling Click and then assigning the value in each test. One method keeps that order, press then move, in a single place and makes it available from the console.

Focus should set Application.isFocused and then broadcast OnApplicationFocus, the way Unity does, and then step a frame. The pause menu test changes from a bare broadcast to Focus(false), and it now sends Focus(true) before the next loss so the sequence is one a real window could produce. The console accepts "focus off" and treats any other argument as focused. Key should also step one extra frame after release, so whatever reacts to the input change has settled before the caller looks.

For "show", each selectable gets a "(selected)" tag when it is EventSystem.current's selected object, with a null check on the event system. Music is read from BGMController.instance's map and battle sources and reported when a clip is playing or paused. One-shot sounds come from AudioSource.Requested. I print them and clear the list on each show, so every report covers only what happened since the last one. I also clear it at session start so nothing from setup leaks into the first report. This depends on the AudioSource stub having Requested and IsPaused, which still needs a look. The startup command list in the console help has to mention drag and focus.

The tests should pin down several things. Dragging BGMSlider during pause has to end up in SettingsManager's BgmVol after the game restarts. Dragging FPSSlider after turning on vsync should give 45 with the label "45". A key press should switch primaryInputType to Keyboard and show the keyboard prompt sprite. "show" should mark the selected PlayButton. The menu navigation tests should also go through actions instead of calling PointerInput directly.